When a seller opens the open-house form, the end time is not after the start time, so the form is invalid before anything is touched. After filling in subject and message, the seller still gets an invalid-time-interval alert. The end time should start out, and stay, a sensible interval after the start time, so the default times work without editing.

Today the `FromTime` setter only stores the value and raises `FromTime` and `TimeLong`. It never looks at `ToTime`. The open-house test shows the effect. Once subject and message are set, the very next alert is `invalidTimeInterval`, and the test has to reset `ToTime` before recipients can be selected. I want `FromTime` to keep the end consistent. When `ToTime.TimeOfDay` is at or before the new start's time of day, `ToTime` becomes the start plus 15 minutes. A user who set a later end keeps it. A doc comment on the property will state this. I will compare time of day because the date lives in `SelectedDate`. I am not adding a check in the `ToTime` setter, because a user who deliberately picks a bad end should still get the validation alert, not a silent correction.

The test should pin the initial pair as `(At(10), At(10, 15))`. That probably depends on the view model setting its start through the property, which I still need to confirm. The validation sequence then changes. After the message, the next alert is the past-date one. A valid date combined with a hand-set `ToTime` of `At(10, 5)` must still raise `invalidTimeInterval`. Restoring `At(10, 15)` must then let recipients be selected.